Many controls on the main form have names that have nothing to do with what they do. The translation slider is called "Controller", the mirror axis slider "Counter", the red slider "dropdownItem", and the modify-contour button "progressBar". The design tests look controls up by these names, so they read as if they test the wrong things and are hard to keep up to date. Every control should have a name that says what it does, and the design job tests should refer to each control by that name. No behaviour should change.

The design job tests drive the form through helpers such as Move, Click, Enabled, Slider, SliderText and Button. Each helper takes a control name as a string. Today those strings are the form's current field names, and most of them are misleading. The shape selector is "pageSelector". The modify-contour button is "progressBar". The translation, size and stretching sliders are "Controller", "Target" and "Sensor". The two swivels are "offsetX" and "offsetY". Mirror axis and mirror shift are "Counter" and "Timer". The colour sliders are "dropdownItem", "dropdownItemTwo" and "caretItem". The three emboss controls are "zoomButton", "sliderControl" and "secondarySlider". The test method names already say what is meant, for example Translation_slider_sets_and_shows_the_current_shape_value, but the strings inside them contradict that.

The real fix lives in the form. Its fields and handlers are being renamed to say what they do. The translation slider becomes the field translation, and its handlers OnControllerChanged and UpdateController become OnTranslationChanged and CanChangeTranslation. Size and stretching change the same way, and the flip-view handlers become ShowZView and CanShowZView. The helpers probably resolve names against the form's fields. If so, the old strings stop finding anything once the fields are renamed, and the compiler will not flag it, because they are only strings. So every lookup in this test class has to move to the new names at the same time: currentShape, modifyContourButton, translation, size, stretching, xSwivel, ySwivel, mirrorAxis, mirrorShift, red, green, blue, editEmbossButton, embossFront and embossBack.

I could keep the old strings working by adding a mapping from old to new names inside the helpers. That would leave two vocabularies for the same controls and keep the confusion the rename is meant to remove. Changing the strings directly keeps the tests matching the form one to one.

Because nothing checks these strings at compile time, I need to be thorough. The mirror axis name appears inside SliderText assertions and in a later Move to 0. The mirror shift test uses a setup callback that asserts the shift slider is disabled, then moves the mirror axis to 1. Both names in that callback must change together, or the precondition will check the wrong control. The two "currentShape" moves in the shared helper matter too, because every slider test goes through them.

Other test classes use the same names. InputJobTests refers to the modify-contour button, to "Controller" in Activate, and to "Counter" in both Activate and Slider, so it has to change along with this class. I should search the rest of the test project for the other old strings as well. Label texts such as "finish modification" and "modify contour (enter)" stay exactly as they are. So do the numeric values and tolerances, since only identifiers change.

The tests should still check the same behaviour. Each slider writes its value into the model, and it shows the right value when switching between shape 1 and shape 2. The modify-contour button adds a point and toggles the draw state and the label. The mirror shift slider stays disabled until a mirror is chosen. The emboss controls are disabled after drawing a square. If any name is mistyped, the failure will show up as a lookup error rather than a wrong value. That makes a complete run of the suite after the form rename a good check that every string was updated.